When a hole loop that lies entirely outside the surface is passed to `CcTrimHoleTool.Hole`, the call should return false and leave the surface without hole surfaces. Today it can report success or change the surface. Hole bridging in the same tool also picks the wrong hole point and can repeat outer points, which gives malformed outlines.

In the hole routine there is a block that walks the cells looking for where the hole fits. If nothing matches, control falls through to `UpdateBrepFromCells( surface )`. So a loop outside the surface still counts as applied. I'll make that block return false when no cell takes the hole. The test should call `Hole` with a loop at x 20–26 on a 10×10 square and assert two things: the call returns false, and `HasHoleSurfaces` stays false. I still need to check that nothing earlier in that block has already mutated the surface before returning.

The nearest-hole-edge search is backwards. `minDist` starts at 0, the test is `minDist < thisDist`, and `minDist` is never updated. So any positive distance wins, and the last such edge is used, not the closest. I'll start at `double.MaxValue`, accept only `thisDist > 0 && thisDist < minDist`, and update `minDist`. Excluding zero skips the edges that touch the candidate point itself. Separately, when splicing the result polygon, `prevOutInd = mutPoint.outID` makes the next run of outer points start again at the bridge point, which `lastOuterPoint` has already added. It should advance by one.